The stub classes in the Fakes namespace check their property delegates against null by first casting them to object, for example `(object)this.BorderGet == null`. The same pattern shows up in every attach method and in the observer checks, and it makes these long conditions harder to read than they need to be. I want plain null comparisons on the delegates across the stubs, with behavior exactly as it is now. Attachment must still depend on both delegates being unset, CallBase being off and the behavior supplying a value. The checks must still run in the same order.

Each attach method for BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, Tag and Visible has the same guard. A value holder is attached only when the getter delegate and the setter delegate are both null, `___callBase` is false, and `behavior.TryGetValue<T>(this, out value)` succeeds. Each null test casts the delegate field to object before comparing it. This adds a layer of parentheses to a condition that is already deeply nested, and it hides the fact that these are ordinary null checks on delegate fields.

The fields are delegates, so comparing one directly with the null literal is already a null check. Dropping the cast should not change what the condition evaluates to. My aim is readability and consistency, not a fix for wrong results. I am not changing the shape of the condition beyond that. The `&&` chain keeps its order: delegates first, then CallBase, then TryGetValue. The short-circuiting that the comments describe still holds, and TryGetValue is reached only when the earlier tests pass. ForeColor groups its parentheses differently from the others. I am leaving that grouping alone because `&&` is associative and the evaluation order is unchanged, so rewriting it would only add noise.

Another option is to keep the casts and leave the files alone. The cast form is only a habit, though, and the code does not need it. The sibling stub files use the same pattern, as does the observer check in the AlwaysDraw getter, which compares `instanceObserver` and `func` after casting them. Changing only this file would leave the stubs inconsistent. So I am applying the same edit to the related files at the same time, and I will need to look at the remaining ones that use the pattern. One comment in a sibling file says the explicit object casts make the checks plain reference comparisons. Once the casts are gone that sentence is stale, and it probably needs rewording or removing.

Several edge cases have to keep working. If a test sets only one delegate of a pair, attachment stays blocked. The behavior is never asked, and sets fall through to CallBase or the behavior. If TryGetValue fails, both delegates stay null and the next access tries again. If CallBase is turned on after a holder is attached, base behavior does not come back, because the accessors check the now non-null delegates first. The `value` local is read only inside the if body, after TryGetValue has assigned it, so definite assignment is unaffected.

Tests should pin down the attach rule rather than the syntax. A holder is installed on first access when both delegates are null, CallBase is off and the behavior yields a value. After that, a set followed by a get returns the stored value, including null for Border and Tag and a copied Rectangle for Bounds. Setting just the getter or just the setter prevents attachment, and TryGetValue is never called in that case. Setting CallBase prevents it as well. A behavior whose TryGetValue fails leaves both delegates null.

For the observer path, a test should confirm that Enter is still called when an observer is present, before any delegate answers the read. It should also confirm that an assigned getter still takes priority over CallBase. If these tests pass with the same expectations before and after the edit, that shows the cleanup is purely cosmetic.